The main screen has a task area, but it stays empty: nothing shows the current floor's active quests or their progress. The speech/expression bubbles over characters also never appear. Players should see each in-progress quest for the floor, with its text and progress, updating as it advances and moving on to the next quest when one completes. Characters should be able to show a short talk bubble for a few seconds. Without these, quests are invisible to players, and characters say nothing when events trigger their lines.

Right now OnInit in MainUI_UICtrl only caches CurrGdata and CurrMap, and TouchFloorEvent is empty. Nothing fills Emp_TaskList from CurrMap.questlst, and nothing spawns Item_Expressions bubbles. The item controllers are also being filled in. Item_Task_UICtrl gets a SetData(main, dq) and handles its own progress and completion. When it finishes, it calls back into the main UI to reuse itself for the next quest. Item_Expressions_UICtrl gets Show(pos, trigger, time), and when its timer ends it asks its parent MainUI_UICtrl to take it back.

So the main UI needs three things. First, a ShowTask called from OnInit that instantiates one UI/Item_Task under Emp_TaskList per quest in questlst. Second, a public AddTask that stores the widget in TaskDic keyed by quest id and calls SetData. It has to be public because the task widget reuses itself through it. TaskDic indexing overwrites rather than adds, which matters when a widget is reassigned to the next quest id. Third, bubble handling. ShowExpression keeps at most one bubble per anchor Transform in ExpressionsDic. It takes from ExpressionsPool if the pool is non-empty, otherwise it instantiates UI/Item_Expressions under the main UI, so GetComponentInParent finds us. If a bubble already sits on that anchor, the call just re-shows it. BackExpression removes the dictionary entry, deactivates the bubble and enqueues it. Pooling avoids creating objects every time someone talks. I'm assuming TaskDic, ExpressionsDic, ExpressionsPool and ErrotTask already exist on the partial class, but that still needs a check.

Tests should pin down several things. The first quest's text and 0/1 progress must show on start. Completion should swap in the next quest on the same widget and pay out once. The widget should go away after the last quest. A bubble should show its talk line, then return to the pool after its time.